Some UI tests tap a GameObject directly through a static helper on Program. Other taps, given as string paths, already go through the game fixture. All taps on objects should also go through the fixture, the object the test already holds, so every tap follows one consistent route.

In this chat test the row's "Bg" object is tapped with Program.Click, a static helper. A later call, which closes the window by path, already uses _game.Click(Chat + "_btnClose"). The same split shows up across the other test suites: shop, carnival, daily tasks, friends, attacks and activity panels. The likely cause is that the fixture only had a string-path overload, so taps on an object had to fall back to the static. I want an overload on the fixture that takes a GameObject. That probably already exists, or it changes alongside this, and I still need to check it. Every call site then switches to it.

I prefer the fixture over keeping the static. The fixture is what the tests pass around: helpers like ToIsland take a GameFixture named game. Putting every tap on it lets the fixture handle any per-tap bookkeeping in one place. Whether Program.Click still has callers needs a look before removing it. The tests should keep asserting exactly what they did before. Here that is that the chat opens with bob's nick and the message listed, and the row's notice goes inactive.